The service code that builds BOM service and level lists, exports fabrication parts and ancillaries, hashes the model and reads or writes the stored Guid is hard to read and review. Its meaning is buried under explicit casts around lambdas, collections and arguments. It uses names such as num1, num6, str2, element1 and shA256. Some objects are held under two or three aliases, and the zero Guid is written out as a string. I want the code tidied so reviewers can follow it. Export output, model hashes and stored Guid values must stay exactly the same.

The export path in GetProjectItems gathers FabricationPart elements from linked documents and the host document. It keeps only parts whose service and level appear in the caller's selection. For each part it builds a ProjectSyncExportItem, and then for each ancillary it calls ProcessAncillary. GetModelHash concatenates UniqueId, ProductCode, quantity and level UniqueId for each host part, then hashes the bytes from GetBytes with SHA256. The DataStorage helpers find or create a storage entity and set its Guid to zero or to the project Guid. All of this works. The trouble is how it reads. Almost every lambda is wrapped in a Func, Predicate or Comparison cast. AddRange arguments are cast to IEnumerable, string.Format arguments to object, BlockCopy arguments to Array, and the ExtensibleStorageFilter to ElementFilter.

I want to drop each of those casts and rely on the compiler's own conversions. I need to check that overload resolution lands in the same place each time. FirstOrDefault and Where take a Func. List.Find takes a Predicate. List.Sort has both a Comparison and an IComparer overload, but a two-argument lambda can only bind to Comparison. string.Format with three arguments still picks the three-object overload, and the int suffix is boxed the same way. char[] converts to Array implicitly. ExtensibleStorageFilter converts to its ElementFilter base. So the compiled behaviour should not change.

The names need the same treatment. In the quantity logic, num1 becomes length and num6 becomes quantity. In GetModelHash, str2 becomes hashInput and shA256 becomes sha256. elementCollector1 becomes hostCollector, because it collects the host document's parts. flag in the named-Guid reader becomes found. In GetLevelList and GetModelHash, element1 becomes element, and the extra local that simply re-held it goes away. In ProcessAncillary the single new item is referred to through projectSyncExportItem1, 2 and 3. Those are all the same object, so I will collapse them into one local, ancillaryItem, and assign Quantity from the computed quantity directly. Guid.Parse of the all-zero string is replaced with Guid.Empty, which is the same value.

I am deliberately not restructuring anything beyond this. The repeated services.Find and levels.Find lookups in GetProjectItems could be hoisted into locals. GetModelHash could use a StringBuilder, and GetBytes could become an Encoding call. Each of those either changes the evaluation shape or, in the GetBytes case, could change the byte output. The hash must stay stable across this cleanup, and the ancillary UniqueIds depend on the productCode and productCodeSuffix state. So I am keeping every expression's order and semantics and only renaming or removing casts. The existing comments stay in place. The one that mentions num2 must be updated to say quantity, so it matches the code it describes.

There are a few edge cases to keep in mind even though none of them change. The zero-length straight still counts as 1. Rods and loose material still use the rounded length only when it is greater than zero. Parts sorted descending by UniqueId still feed the hash in the same order. The culture-dependent formatting of quantity inside the hash string is untouched here. Because this is a readability pass, I leave that as it stands for a separate decision rather than folding it in. Nothing outside this class should need to change, since no public signature moves. It is still worth confirming that callers do not reflect on member names.

For tests, the key thing to pin is output equivalence. For a fixed model, GetModelHash must return the same Base64 string as before the cleanup. GetProjectItems must produce identical items, including quantities, ParentUniqueId and the P-A, P-A-1 style ancillary ids, in the same order. A new DataStorage must still hold Guid.Empty, and the named-Guid reader must return the same found value and Guid in both the create and the existing-storage paths.